Several test methods in GlobalsTests carry prefixes such as Job02_, Job07_ and Job08_ in their names. These prefixes tie each test to a work batch instead of describing the behaviour it checks. They clutter the test explorer and filter output, and they go stale. The tests should be named only for the behaviour they verify. What they assert should not change.

Right now the tests in GlobalsTests are xUnit [Fact] methods. Their names start with a job tag: Job02_Ranks_…, Job02_LevelUnlocks_…, Job02_DebugKeys_…, Job08_MapStart_… and Job07_OldMapSelectScene_…. The tags are unclear to anyone reading the suite later. They do not group the tests in a way the runner understands, and they make the names longer without adding meaning. The rest of each name already describes the behaviour, for example SceneStartRanksUpWithNoticeAndRoundEndGivesThePoolOncePerHero. So the cleanest fix is to drop the prefix and keep that descriptive part as it is. I could turn the job number into a Trait attribute, but nothing suggests the grouping is worth keeping, so I won't.

The bodies stay the same: Play.Hub(), Play.Map(), Play.Global and the saveManager calls all stay as they are. Only the identifiers change, so behaviour and coverage are unaffected. Other test files in the project probably use the same Job prefixes and should get the same treatment. Before I finish, I need to check for anything that refers to these test names by string, such as CI filters or scripts using --filter. The tests themselves need no new assertions. The check is that the suite still compiles and that the same set of facts is discovered and passes under the new names.